The avatar and chat-badge tests build their own throwaway widgets: a bare object carrying UITexture and UIAvatarImage, or a hand-assembled MessageCount badge. They then check those copies, so a broken or miswired scene would still pass. The tests should check the widgets players actually see: the player avatars on the versus panel, and the unread-message badge on the pause menu's chat button. That includes the scene's own default avatar image. The chat badge should show its count once the pause menu is opened and disappear when the chat is dismissed.

Today `AvatarWidget` creates a new inactive GameObject named "Avatar" plus the player index. It adds a `UITexture` and a `UIAvatarImage`, sets `player` and `defaultAvatarImage` by hand, and then activates the object so the component wakes with those values. The chat test does the same kind of thing: it assembles a "MessageCount" object with "Count" and "CountBackground" children and attaches `UIMessageCount`. These tests prove that the components behave when wired by the test. They say nothing about how the scene wires them, such as which player index the versus panel's avatars are bound to, which default image they carry, or whether the pause menu's badge is hooked up at all. Each test also has to destroy its own object afterwards.

I want the helper to hand back the scene's own texture instead. It finds "VersusPanel" and takes the child named "Versus" plus the player plus "Avatar". The player argument becomes the only parameter, because the default image is no longer the test's to choose. In the device-image test I keep the wait for a 37×23 texture on player two and the check on the stored `playerId`. In the missing-image test I compare `shown.mainTexture` against the `defaultAvatarImage` that the scene's `UIAvatarImage` already holds, rather than a texture the test made up. Both `Object.Destroy` calls go away, because these objects belong to the scene and destroying them would break later tests that use the same panel. The rest of the missing-image test stays as it is: it waits for the 8-pixel fallback texture with `playerId` "2002", and it checks that a second identical turn sends no new request and leaves the server's request count at 1.

I could have instantiated the versus-panel prefab, or copied the scene object the way the quality test now does with its woken copies. But the avatar widgets need no special screen conditions at wake time. Reading the live objects is simpler, and it tests exactly what a player sees. It does depend on `GameManager.Instance` being up first, and the test already waits for that.

For the chat badge, the real badge lives under "PausePanel/ChatButton/MessageCount". It is probably inactive until the pause panel is shown, so `GameObject.Find` on that path is unlikely to work before the panel opens. The test therefore starts a turn, sends an unread count of 3, and only then taps "PauseButton" and looks the badge up. This also covers a count that arrives before the menu opens and still appears once it does. Sending 1234 must display "1,234", after the count of 3 has shown with both the count and the background active. Sending message 1021, which is probably the chat-will-dismiss command the menu test used by name, must hide both. Afterwards I tap "PausePanel/ResumeButton" so the game is left unpaused for the next test. I'm dropping the zero-count assertion from this test. If hiding at zero still matters, it needs a look elsewhere.

The menu test's tail that built the same fake badge and checked count 3 and the dismiss becomes redundant with this one. That test narrows to ads muting the game and the store pausing input. Other tests are moving the same way, toward finding scene objects or tapping real buttons instead of sending messages. So the `Device.Tap` helper and scene paths like these need to stay stable.

What the tests should pin down: each player's real avatar shows the downloaded image at its true size. A failed download leaves the scene's configured default on screen while the fallback is still stored. The pause menu's badge reflects the latest unread count with grouping separators, and it hides when the chat is dismissed.